In the UI test helpers, the dialog answerer records what each modal dialog showed. Under Mono, a message box's message is missing from that record, so tests cannot check what the box said. Its polling timers also keep running after a test's form is closed, and can fire into later tests. The record should include the message box text, and each test should end with no answerer still polling.

The answerer creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it finds the last visible modal form and records the dialog's title plus the Text of all its child controls, taken from All(dialog). Mono's message box draws its message itself rather than placing it in a label, and keeps it in a private msgbox_text field. So the child control texts never contain it, and the record loses the one part a test most wants to check. I can read that field by reflection with instance and non-public binding flags, guarded by a null-conditional, and add it to the record between the title and the control texts. On other runtimes the field probably does not exist, the value comes out null, and the record just has an empty segment. That is cheap and does not need a special Mono code path.

The timers are never disposed, so a timer from one test keeps ticking into the next test on the shared UI thread and may answer that test's dialogs. I'll keep every timer the answerer creates in a static list. The exit helper already closes through the tray menu, pumps, and disposes the form, so it will also dispose every timer in the list and clear it. A test should assert that the bad-import message box is recorded exactly once, as the import tests do with Assert.Single.